When the current objective is cleared, the map's caps markers go through their own teardown: every instance is destroyed and position updates stop. A cleared objective should instead behave like an objective with zero active caps, handled the same way as any other count.

Right now CurrentObjectiveChangedHandler special-cases a null objective. It destroys every entry in _currentCapsInstances, clears both that list and _currentCapsTransform, unbinds UpdateCapsPosition from _updateService.updated if it is bound, and returns early. So any later objective has to instantiate capsPrefab again from nothing. It also means a second set of rules for the same situation that the normal path already covers when the active count falls.

I'll drop the early return and treat null as a count of zero. The loop that instantiates while the count exceeds the instance count then does nothing. The rest of the handler, which probably hides or trims surplus instances and decides whether UpdateCapsPosition stays bound, still needs a look to confirm it copes with zero and unbinds cleanly. The arrow mediator gets the same treatment: on leaving IN_GAME it calls ObjectiveChangedHandler(_currentObjective) instead of its own unbind-and-hide code. A test should check that a null objective leaves no visible caps and no update callback bound, and that a later non-null objective shows the right number of caps.